The shared enums in Common.Enums are getting clearer member names: ContentSuppressionType's Row and Column values, and EditTableCommandType's InsertColumnToTheLeft and InsertColumnToTheRight. Every place that uses the old names must follow so the solution builds and behaves exactly as before.

The method that picks the delete-marker confirmation texts compares contentSuppressionType against ContentSuppressionType.Row. If it matches, it returns the row title and message resources. Any other value gets the column pair. Once the enum member becomes RowSuppression, that comparison stops compiling. The switch that chooses row or column first cells, the row and column helpers that pass the type into the bookmark check, and the insert-column commands raising bookmark-reposition events with InsertColumnToTheLeft and InsertColumnToTheRight all break the same way. I am doing a plain rename at each call site rather than keeping the old names as aliases. Aliases would leave two spellings for one value and invite drift.

The ternary keeps its meaning: only the row value gets row wording and everything else falls through to the column texts. The nearby comment still says "Row", which probably deserves a look. The switch's default branch still throws ArgumentOutOfRangeException. Other uses of these enums, including any persisted or serialized values, still need checking. A test should confirm that RowSuppression yields the row resources and ColumnSuppression the column ones.